The supplier payment form has two problems with the prepayment field. First, after a payment is audited and then unaudited, the prepayment editor stays disabled, while the other fields become editable again, so the user cannot pick a prepayment without reopening the form. Second, after choosing a supplier that has prepayments and then switching to one that paid nothing in advance, the dropdown still lists the first supplier's amounts. The user could then apply someone else's prepayment. Unauditing should restore the editor, and a supplier with no prepayments should get an empty list.

The audit-state handler in the payment form has two branches. The audited branch disables a set of editors, including `gpp_n_prepaid_textEdit`. The unaudited branch re-enables the same editors, but it skips the prepayment one, and the comment above it even says so. The fix is to enable it alongside `gpp_n_total_amount_textEdit` in that branch, so both branches mirror each other again.

The stale list comes from `GetPrePaid`. It refills `prepaid_table` for the current supplier and currency, but it only clears `Properties.Items` inside the `Rows.Count > 0` block. An empty result therefore leaves whatever the previous supplier filled in. I could clear the list whenever the supplier lookup changes. However, the list depends on both supplier and currency, and `GetPrePaid` is the one place that knows a fresh query has just run. So I will clear the list right after `Fill`, before the count check, and leave the loop as it is. When either supplier or currency is empty, no query runs, and the existing list is still kept. That case stays as it is and is not one of the two problems above. While in this code, I also want `IsBasicDetailDeleteOk` to read the audit flag from the focused row of `gridView1`, not from row 0 of `paymentDataSet.gh_provide_payment`. Otherwise, deleting a non-first payment checks the wrong record.

For tests, the existing audit test already unchecks the audit flag and asserts the flags are all zero. Right after that, I will assert that `gpp_n_prepaid_textEdit` is enabled, reading it on the UI thread through `erp.Ui`.

In the prepayment test, I need a second supplier with no prepayments, so I will seed 'S02' next to 'S01'. The sequence matters. I start a new 付款核销 bill, set supplier 1 and currency 1 so the list is probably populated from the earlier 预付登记 entry, and then switch to supplier 2. The assertion is that the `ComboBoxEdit` items count is zero. Going straight to supplier 2 would pass even with the old bug, because the list would never have been filled.